The Genie shipping dialog only ever offers one carrier, the order's effective ship-via, so it can't be used to compare or choose among the carriers we actually have accounts with. I want it to list every carrier for the ship-from country that has an account. I also want a settings page for Genie shipping where whole carriers, or single services of a carrier, can be switched off and stay off. Separately, the shipping profile list should always start with the default profile, the same way the ship-from list starts with the default address.

Right now the settings class has nowhere to keep Genie choices. When the ShippingProfiles collection loads, it wraps only the stored profiles in ShippingProfile, so the default profile never appears in the list. ShipFromAddresses already puts DefaultShipFrom.Instance first. I'll make profiles match by putting DefaultShippingProfile.Instance in front of the stored ones. I'm using Concat rather than the Union used for ship-froms, on the assumption that the default profile is never among the stored ones. That assumption still needs a check. For Genie, I'm adding a GenieDisabledShippers list of strings that reads and writes through the preferences object. This means the preferences need getter and setter methods for it. The list holds plain carrier names for carriers switched off entirely, and "carrier/service" names for single services. A flat list of names like this keeps the stored format simple and lets callers test membership with Contains. A null value is stored as an empty ArrayList, and the setter raises OnPropertyChanged.

Other parts have to change along with this. The settings view model builds the page from the ship-from country's carriers and saves only the switches of carriers that have accounts. The settings window rebuilds the page whenever its tab is selected. ShipWithGenieAsync filters carriers through a new Shippers.HasAnyAccounts helper and the stored list. Tests should check three things: the profile loader yields the default profile first and then the stored profiles in order; the disabled list round-trips through the preferences; and setting null reads back as empty.